Several screens are hard to read and fragile because of names that say the wrong thing. The company settings screen spells out the storage names of the SMTP password and the DeepL key as bare strings in several places, so a typo would silently point at a different secret. The 2 MiB logo limit is a bare number. The "save before continuing" helper is named after PDFs but also guards the SMTP test email and the planning cut. Some local variables say the opposite of what they hold. I want the same behaviour under names that are accurate and defined once.

On the company screen, `LireMotDePasse`, the DeepL translation check, the DeepL key save and the SMTP password save each pass a literal, "deepl_cle" or "smtp_mot_de_passe", to `Masque`, `Stockage.SecretDefini` or `Stockage.EcrireSecret`. Nothing ties these spellings to the code that reads the secrets back, so a one-letter slip would compile. The write would then go to a new key, and the status display would report "not set" for the real one. The risk is duplication, not any current bug. So I want one named constant per secret, next to the component that owns it. That is `Stockage.CleSmtp` for the SMTP password, since storage owns it, and `Traduction.CleDeepL` for the DeepL key, since translation consumes it. Their values must stay exactly "smtp_mot_de_passe" and "deepl_cle", because secrets are already stored under those names and renaming them would orphan the existing data. Any other place that uses those literals, probably the DeepL request code and the storage read path, still needs a look so it uses the same constants.

The logo check compares `octets.Length > 2 * 1024 * 1024`. The comment beside it states the limit as 2 MiB, or 2,097,152 bytes. I'll move that number to `Donnees.TailleMaxLogo`, so the limit is defined once and anything else that needs it can share it. The comparison stays strict, so a file of exactly 2,097,152 bytes is still accepted and one byte more is refused. The message still divides by 1024 * 1024 to show megabytes with one decimal. That is a unit conversion, not the limit, so I leave it alone.

`EnregistreeAvantPdf` in `ViewModelBase` shows a refusal message and offers to save first. Its callers include the SMTP test email here and the planning cut in `PlanningBarreViewModel`, and neither of those makes a PDF. Its own summary already describes it as guarding "an action". I'll rename it to `EnregistreeAvantAction` and update every caller: this screen, the employee sheet's PDF, email and WhatsApp paths, and the planning cut. I prefer this to adding a second, differently named wrapper, because two names for one behaviour would be worse than one wrong name. The rename has to cover every call site or the build breaks, which at least makes missed callers easy to find.

While I'm at it, I'll fix locals whose names contradict their contents. In the appointment note, `ok` holds a failure message, so it becomes `echec`. In the site hours, `absents` holds the available employees, so it becomes `disponibles`. The other renames follow the same pattern: `trop` and `depart` become `refus` and `reponse`, `statut` becomes `nouveau`, `quand` becomes `nom`, and `paye` becomes `montantFacture`. These renames are local only and change no behaviour.

None of this should change what the user sees. The tests worth having pin the two secret constants to their existing string values, so a later "tidy" rename can't orphan stored secrets. A boundary test should check that a logo of exactly `TailleMaxLogo` bytes passes and one byte more is refused with the size message. Beyond that, I'd check that the email test still stops on an unsaved record and that the planning cut still asks to save pending edits first.